The code that finds where a given DataRow now sits in the bound view is written out twice, once when a pending edit is committed and once when an edited control writes its value back. The two copies cast the whole view and search it the same way. I'd like that lookup to exist once, so both places stay consistent when the search logic changes. Behaviour must stay exactly as it is now.

Right now two handlers each build a list from _view.Cast(Of DataRowView) and call FindIndex, comparing v.Row by reference. In the first one, the row to find is current.Row, and the call only happens when current is not Nothing. In the second one, the row is _dataRow, and the search is skipped when the current item already wraps _dataRow, because in that case _view.Position is used. After that, both handlers do the same thing: if the index is 0 or more and differs from _view.Position they move the position, otherwise they fall back (LoadDataRow or ResetCurrentItem). The duplication is the only problem, and the lambda is easy to get out of step if someone changes one copy and forgets the other.

I'll add a small private function that takes a DataRow and returns its index in _view, or -1 when it isn't there. Both call sites will use it, and their surrounding If guards stay where they are. I'm keeping the null check on current at the caller rather than moving it into the helper, because the helper's contract is simply "row → index". That keeps the -1 sentinel the same, so the existing branching still works without changes. The search itself is still a full linear scan using reference equality, so deleted or filtered-out rows still produce -1 exactly as they do now. A test should check that after an edit re-sorts the row, the position follows it, and that a row missing from the view leads to the fallback path.